The desktop client leaks resources over a long session. Some dialog forms are dropped without being disposed when the user cancels. WMI searchers, collections and objects used to look for the USB device stay alive. Each refresh of the notification list clears its child controls but never frees them. We want all of these released promptly, so handle and memory use stops growing while the app runs.

Several paths abandon disposable objects today. In the first dialog flow, the else branch returns early and skips the `frm.Dispose()` that comes after it. The device check walks `MyDriverSearcher`'s collection but never disposes the searcher, the collection or each `ManagementObject`. The progress bar is only closed on the success branch. When the update form does not succeed, it is left behind before `return false`. The worst case is `laoding_notify_list`. `Controls.Clear()` only detaches the children, so every refresh leaks their window handles. To fix it I dispose the children one at a time through `Controls[0].Dispose()` until the count reaches zero. Disposing a control removes it from its parent, so the loop ends.

I keep the existing structure and add explicit `Dispose` calls. This file uses the searcher variables directly, so disposing after the loop keeps the edit small. A sibling file that builds the searcher inline moves to `using` blocks instead. One point still needs a look: an exception inside the foreach would skip the disposal here. A test should refresh the notification list repeatedly and check that the process's USER/GDI handle count stays flat. It should also cancel each dialog and confirm the form is disposed.